The controls in frmLocalizaValorFat, like those in the other hand-built forms, are created in code with no Name set, so their Name is empty. That makes them hard to find by name, whether through Controls.Find, UI automation or diagnostics. Each control should carry a name that matches its field.

The constructor builds txtValor and cmdOK with object initializers that set only layout and text, such as Width, TextAlign, Text and Size. It then passes txtValor to AdicionaFiltros next to an inline label and adds cmdOK to pnlFiltros. Neither control is given a Name. Designer-generated code always sets Name, but these forms are written by hand, so anything that looks controls up by name finds nothing. The fix that follows from the code is to add .Name inside the existing initializers, using the same string as the field. That keeps the layout and behaviour unchanged and matches what the sibling forms (frmMsgFaturas, frmConsultaSimples, frmVenc and the others) are getting.

The anonymous Label passed to AdicionaFiltros has no field behind it, so I'll leave it unnamed, as the other forms do. pnlFiltros gets its name in the base consultation form. A test should build the form and check that Controls.Find("txtValor", True) and Controls.Find("cmdOK", True) each return exactly one control.